Today a tap in the test harness reaches whatever it names, even when something should be covering that object on screen. The close-up background, the header and footer covers, the intro screen and the clear screen block nothing. The harness needs real occlusion, and it must say when a tap lands on a cover instead of its target. The item-zoom test should then check that the footer's own buttons still answer while a close-up is open, and that the room behind it does not.

The item-zoom test currently taps GetN, ArrowLeft, LockPanel and the item icon, then checks only that the key close-up is open, the panel close-up is not, and ZmBg sits at depth 100. Nothing in it shows that the close-up blocks the room. ZmBg is now placed as a full-screen cover. The footer arrows, Hint and IconItem get depth 200, so they stay in front of it. The tap command prints "NAME was under HIT" when a cover takes the touch.

I split the taps. Numbre1_UP and the item icon are tapped in their own Game.Play, and I assert that output has no " was under ". That proves the panel button and the footer icon still get the touch while ZmBg is at depth 100. I extend the existing assert so Numbre1_UP really turns to "panelnumber1". Then a tap on Door must report that it was under ZmSt0ItemKey(Clone). That pins the room as covered by the close-up, not by ZmBg. Closing with ZmBg and the later checks stay the same.